The in-progress view of a plan execution shows the wrong current and next action. The code checks the whole build's execution status, not each action's own status, so it cannot tell which action is running or pending. The page should name the action that is actually executing and the one that comes next.

The loop walks the rows of `actionsInProgress`. For every row it tests `this.executionStatus`, which comes from the `BuildExecutionStatus_Name` column, to decide whether that row is executing or pending. That value is the build-level status. It is probably the same on every row, so the test cannot single out an action. While the build is running, the first row matches "Executing" and is labeled current, whatever its real state. When neither test matches, the code drops straight into the "find the last action executed" fallback on the first row and never looks at later rows.

I'll read each row's `ExecutionStatus_Name` into a local and test that for "Executing" and "Pending". `this.executionStatus` still gets the build status, because other code may rely on it. I'll also skip the fallback with `continue` until the last row, so it runs only after every row has been checked. A test should use rows where a middle action is executing and confirm that action is shown as current and the following one as next. A second test should use rows with none executing or pending and confirm the fallback still runs on the final row.